Point.FromString only accepts plain or parenthesised input, such as "(5, 3.5)". A point formatted with curly braces, such as the output of point.ToString("{", "}"), cannot be parsed back. Brace-wrapped text like "{5, 3.5}" should parse to the same Point, so that values round-trip.

Today FromString strips only "(" and ")". It then splits on commas and spaces with RemoveEmptyEntries, and when there are two tokens it parses them as numbers. With "{5, -3.25}" the tokens come out as "{5" and "-3.25}". Those are not numbers, so the call throws FormatException. Point can probably format itself with other brackets, since ToString("{", "}") appears to exist, so the parser should accept braces the same way it accepts parentheses.

The smallest fix matches what the code already does: also remove "{" and "}" before splitting. I could strip any leading or trailing bracket character, or a whole set of delimiters, but two more Replace calls keep it as simple as it is now. The method summary has to list braces too.

The null-string behaviour stays as it is, and so does the FormatException for non-numeric tokens. Mixed brackets like "(5, 3}" will also parse. That is lenient but harmless.

A test should check that a point with a negative fractional coordinate survives FromString(point.ToString("{", "}")). The existing parenthesised round-trip test should keep passing.